Two sensor problems need fixing, and each needs a test.

First, when a sync shows the firmware update message and the user picks "More Information", the next sync of that sensor should connect and finish normally. It should report that the sample time was set, instead of stalling or failing.

Second, a stored device whose display address wraps a sensor's address, as a model-52 address like "0A:0B:0C (1E:42:07)" does, must not hide that sensor. A nearby sensor that is heard should get its own row beside the stored device.

The firmware path is the first case. When the graph page's syncNorvoLorCommand runs against a sensor on older firmware, a "Firmware Update Message" dialog appears, and one answer is "More Information". Leaving the sync through that answer probably does not fully unwind the sync. The connection or a busy flag likely stays set, so a second Execute never gets back to a connection. I want the fix in the code that handles that answer. A retry around the connect call would hide whatever state is left behind. The test answers "More Information" only the first time the dialog shows. It then syncs again and waits for MessageUser to start with "Sample time set to". The sensor is seeded with samples so that a real transfer takes place.

The stored device is the second case. The hive list probably decides whether a heard sensor is already known by checking whether a stored address contains the sensor's address. A model-52 entry stored as "0A:0B:0C (1E:42:07)" then swallows the plain sensor at 1E:42:07. The match should be exact on the address, or on the parenthesised part only where that is really meant. A plain substring test is not enough. I still need to check other places that compare addresses, such as where readings are merged into App.MostRecentNorvoLorReadings, so one doesn't still match loosely.

For the test, I save a reading with the composite address, launch, and then set cloud sync to "Never". I wait until the stored row has loaded, clear the Bluetooth device list, and then hear the first simulated sensor. The existing Heard helper probably asserts that the sensor gets its own row. The edge case to keep working is a real model-52 device that is heard again: it should still map to its stored row.